The Health module's end-to-end tests still reach SSMD's landing, the ID-card wallet and the favourite-providers page by jumping to their routes through the navigation service. They do that because the Health landing had no rows leading to those pages. The landing now does lead to them, so the tests should reach them the way jrivera would, by tapping what the page shows. Only SSMD's search history, which no page leads to, should still be opened by route. This keeps the tests honest about real navigation.

The header comment of HMTests says that pages no landing row leads to yet (SSMD, the ID-card wallet, favourites) are opened by route. That holds the tests to the wrong picture now that the Health landing offers entries for them. SsmdResults calls Open("HMSsmdLandingView"). The ID-card test calls Open("HMHealthIDCardView"). The favourites test calls Open("HMHealthNavFavoritesPage") right after tapping "Favorite" on a result. None of these checks that a user could actually get there. I'll swap each Open for a tap on the visible label: "Find a provider" for SSMD and "ID cards" for the wallet. Both go straight from the landing that Health() leaves the app on. The following Reach calls stay as they are and still assert the right page arrived.

Favourites is the awkward case. At that point the app sits on SSMD's results after tapping "Favorite", not on the landing. Rather than add a back-navigation helper, I'll go back to the landing the same way Health() does: Shell.GoToAsync to "//MenuPage/" plus HealthPage, Reach<GenericLandingPage>, then tap "Favorite providers". The favourite just made is probably kept by the app's state, not tied to the page stack. That needs a look, but the test already expects "Elena Morales, MD" among the favourites either way.

Health() should also check that "Favorite providers" appears on the landing. A missing row then fails early with a clear cause, not as a tap failure deep in a test. I haven't confirmed that "Find a provider" and "ID cards" match the landing's exact text, so I need to check them before relying on the taps. The header comment has to change so that only SSMD's search history is named as opened by route. The Open helper stays, probably for that one page.